When an appointment has the same service booked more than once and I edit one of those entries, the save does more than it should. It wipes out the stored rows of the other entries with that service and writes them back as new rows. Their row identity is lost, and the stored data for entries I never touched is rewritten. Editing one service entry should change only that entry's stored row. Every other booking of the same service should stay exactly as it was.

Right now, saving an edited service entry keeps the in-memory order by replacing the original in DienstleistungsListe at the same index. On the database side it runs a delete on TerminDienstleistung filtered only by Ablist_id and Dienstleistung_id. That removes every row for that service on the appointment, not just the one being edited. To make up for this, a loop walks the list and re-inserts every other entry with the original Dienstleistung_id. It gives them fresh rows and sets Lfdnr to i + 1. So untouched entries get new Ids, their Lfdnr is renumbered, and any column the loop doesn't copy is lost.

The cause is the over-broad delete, so I want to narrow it rather than keep patching around it. I'll delete a single row: the one with the lowest Id matching Ablist_id, Dienstleistung_id, Menge and Text of DienstleistungOriginal, picked with a subselect on Id and limit 1. Once the delete touches only one row, the whole re-insert loop has no reason to exist and goes away. For Text I'll compare with "is ?" rather than "= ?", because Text can probably be null, and "= ?" would never match a null. If two entries are identical in service, quantity and text, they can't be told apart, so deleting the lower Id is fine. If nothing matches, the subselect yields nothing and no row is deleted. The following insert still adds the new row, which is worth keeping in mind.

A test should cover an appointment with two bookings of the same service but different Menge. After editing one of them, the other row must keep its Id and values, and the edited one must be replaced. It should also cover two fully identical bookings, where exactly one must remain after the edit, and an entry whose Text is null.